The test helper that sets up a fresh install's data copies only the top-level *.sdf files from the build's VeriTabanlari folder. The Arsiv, Fotograflar and Logo folders it creates stay empty, even when the build ships files in them. So tests don't see what a real install has, such as a default logo or shipped archive files. Each test should get a full copy of everything the build puts in those four folders, subfolders included.

Right now Fresh makes a temp folder named "wa1-" plus a GUID. It copies only the *.sdf files sitting directly in BaseDirectory\VeriTabanlari, and only if that folder exists. Then it creates empty Arsiv, Fotograflar and Logo folders. So any non-sdf file the build drops into VeriTabanlari is left out, and so is anything nested below it. The other three folders never get their build contents at all. Code that reads shipped images or archive files under test would behave unlike a real install.

The simplest fix is to treat all four folders the same way, since the loop over Arsiv, Fotograflar and Logo already exists. I'll add VeriTabanlari to that array. For each folder I create the target directory, which still happens even when the build has no such source folder. If the source exists, I walk it with SearchOption.AllDirectories and copy every file. I build each copy's path from its part after the source path, by stripping source.Length + 1 characters, which assumes BaseDirectory has no trailing separator issue for Path.Combine. Before copying I create the parent directory so nested subfolders work.

The doc comment at the top has to say the four folders are copied, not just *.sdf files. It's probably worth checking whether the build actually places files in Arsiv, Fotograflar or Logo. A test should pin down that a file shipped in one of those folders, including one in a subfolder, shows up under the fresh directory. It should also check that the databases still arrive in VeriTabanlari.